While trades are being processed, showing a user's portfolio can fail or show inconsistent holdings. The view gets the portfolio's live stock list, and the trade-processing thread keeps adding to and updating it. The view should get a consistent snapshot while trades execute.

Right now PopulateStocksForUser hands view.Stocks the very list returned by _repository.GetPortfolio(username).Stocks. Portfolio.RecordTrade runs on the trade manager's processing thread. It looks up a holding, adds a new Stock when the symbol is missing, and adjusts Shares, all with no synchronization. When the view enumerates that list while an Add happens, the enumeration can throw or read a half-updated state.

I considered letting the view lock around its enumeration, but the view is an interface and should not know about threading. Returning a read-only wrapper would still be a live list. So the presenter takes a copy of the list while holding a lock on the Stocks list. RecordTrade has to take the same lock around its whole lookup, add and share update, so a snapshot never lands between creating a holding and crediting its shares. The copy is shallow: later Shares changes on an existing Stock object can still show up in it. A test should queue many trades, start the manager, and keep re-presenting until the total shares reach the expected count. It should never hit an enumeration failure.